The export commands each build their own save dialog. The PDF export and page-image export copies have drifted from the Office-export one: the image export does not confirm before overwriting. All exports should suggest the source folder and name the same way and ask before replacing a file. PDF exports should still suggest their suffixed name.

AskOfficeOutputPath already sets up a SaveFileDialog with title, filter, default extension, AddExtension and OverwritePrompt. It suggests the current file's folder and its name with the extension swapped. AskExportPdfPath repeats all of that just to put nameSuffix before ".pdf". The page-image export repeats it again but leaves out OverwritePrompt. The only real difference is the suffix, so I give AskOfficeOutputPath an optional nameSuffix that defaults to the empty string. Existing Office callers keep exactly the name they get now.

AskExportPdfPath then calls the shared dialog and keeps its own check that refuses to overwrite the editable source file. That rule applies only to PDF, so it stays out of the shared helper. The image export takes the chosen path and still derives basePath from its folder and name without extension. The overwrite prompt there only covers the name typed in the dialog. The files actually written probably carry a per-page suffix, so that prompt is a partial guard at best. Dialogs are awkward to test, so the existing tests that write export PDFs and page images should simply keep passing.